Starting a new run from the main menu after one has been played and recorded does not truly start fresh. Buildings placed in the earlier run, such as a house, carry over, and the scene list may keep stale entries. A new run should begin from a clean state.

Today the main menu's LoadNextScene calls ProgressManager.SetDefaultScenes and then loads the next scene. SetDefaultScenes only does AddRange on activeScenes with the default scenes, so any scenes already in the list stay and the defaults get appended after them. Nothing resets BuildingProgresSaver either, so the recorded construction plan and deck probably get restored into the "fresh" run. I could clear the list at the menu call site, but putting activeScenes.Clear() inside SetDefaultScenes matches its name and covers every caller. I also add BuildingProgresSaver.Reset() before loading, and I still need to check that Reset exists and really drops the recorded state.

The test places a house by clicking Card0 and then the map, and confirms "House(Clone)" is on screen. It then runs the new-run sequence. The fresh screen should have no house, should still show Bus "100", and the saved Scene should be exactly ["GamePlay","MainMenu","MetaProgression"], with no duplicated defaults.